When I cut thumbnails from a folder board and paste them onto an album board, nothing useful happens: the images do not join the album, and the cut is left in an odd state. Pasting a cut selection onto an album should add those images to the album and show them on its board. Because an album does not own files, the originals should stay in their folder.

Cut and paste between folder boards already works: the existing test pastes onto a second folder board and expects the files to move, leaving the source folder empty. An album board is different. It probably has no directory of its own, so the paste path that moves files into a target folder has nowhere to put them. What the user wants is for the cut images to become members of the album. The paste handling has to recognise that the target board shows an album and add the images to it rather than moving files. Whether that means skipping the file transfer and the AskTransferFiles prompt entirely still needs a look in the showroom code.

The new test builds an album titled "Trip" from an AlbumsManager. It adds the album to the showroom and waits until there are two boards. It then selects all images on the folder board, which holds two, cuts them with Ctrl+X and pastes onto Boards[1]. It pins three things: album.Images reaches 2, the album board shows 2 thumbnails, and the source folder still holds 2 files. That last check guards against moving or deleting files.